The catalogue screens (banks, countries, measure units, goods nomenclature, register) each show a toolbar "Найти" action, but each screen wires it up under a different menu item id: action_search in some, ContextMenuSearchFindMenuItem in countries, MenuFind in others. So the same user action behaves as a different item depending on the screen, and the device tests have to know each screen's internal name to press it. All catalogue screens should use one find action that works the same everywhere. Each screen's toolbar should show exactly the expected items, in the expected order.

Right now every catalogue activity overrides ToolbarMenuClicked and compares the clicked id against its own constant before calling its find routine. The screen that calls FindCountries checks Resource.Id.ContextMenuSearchFindMenuItem. The screens that call FindMeasureUnit and FindIntelProps check Resource.Id.action_search. The banks and goods screens already answer to MenuFind, judging by how their tests press it. The user sees the same "Найти" item in each case, but it is a different menu item each time. The tests mirror this: one test presses "menu MenuFind", another "menu action_search", another "menu ContextMenuSearchFindMenuItem".

The cause is probably that each screen grew its own menu entry over time, copied from different places. I want one id, MenuFind, which two screens already use. So I change the three remaining ToolbarMenuClicked checks to Resource.Id.MenuFind. The menu resources those screens inflate probably still declare the old ids, and they need a look. If a layout still declares action_search or ContextMenuSearchFindMenuItem, the click would reach the activity with an id that no longer matches, and find would silently do nothing. Once nothing refers to the old ids, they can probably go.

I could leave the ids alone and make the tests smarter, for example by mapping each screen to its id. That would just write the inconsistency into the tests. I could also add a second comparison in each handler so that either id works. That keeps two names for one action alive for no reason. One shared id is the smaller and clearer choice.

For the tests, I stop pressing find by internal id and press it by its visible title, "Найти", in every screen: banks, countries, units, goods and register. That is what a user does, and it keeps working if the id is renamed again. Several assertions on the opening menu line currently check only a prefix such as "menu:   1/  8 |". I extend them to the full item list ending with a newline: "Поиск | Дата | Найти | Копировать" for banks, countries, units and the register after changing the date. The trailing newline matters. It makes the assertion fail if an extra item shows up, or if the find item appears twice because an old menu entry and a new one both survive.

The goods screen is an edge case. Its toolbar has no copy item, so its expected line is "Поиск | Дата | Найти" followed by the newline. That test did not check the menu line at all before, and now it will. The register test already expects "== Поиск ==" as the screen opened by find. Pressing "Найти" instead of action_search must still lead there, and the rest of that flow, entering text, tapping searchGo and waiting for #foundCount, stays as it is.

What the tests should pin down is this: on every catalogue screen the toolbar shows the same find item under the same title, in a fixed position among the other items. Pressing it by title opens the search screen, and the results are unchanged. Banks still reports "Введите текст для поиска" on an empty query and finds one match for 11588716. Countries finds КИТАЙ for 156. Units finds four matches for "метр". Goods finds two for 8703. The register finds one for "apple".